The syntax-node type vocabulary has drifted. The parser, the scanner, the number tokenizer and the WPF session colourer each use their own overlapping names for the same kinds of token: several spellings for "no type" or "unknown", separate names for statement separators and line ends, and a family of "Name…" variants for locals. The colourer therefore has to know which alias each producer uses. I want one consistent set of token-type and data-type names used everywhere, so that parsing, local-name resolution and colouring agree, with behaviour unchanged.

In this file the parser exposes ParseSynNodesAndRegions and two Parse overloads, one taking a string and one taking Chars. Their prefixType parameter defaults to SynType.Syntax, and the interface that declares Parse uses the same default. After parsing, a pass walks the nodes and resolves names against the function's Locals. It stops at the first EOS node and skips comments. It takes Unknown, Name, Locked and Label nodes, upper-casing the text of Unknown ones before looking it up. On a match, Unknown becomes Undf. A Name, Locked or Label node becomes NameFunction if its text equals the function's own Name, NameVariable if the symbol kind is Var, and NameDfn otherwise. The same switch appears a second time further down, where counting EOS nodes locates a statement before resolving it.

The trouble is that the names no longer line up with what the rest of the code uses. The scanner emits Paren and Keyword for primitives and keywords. The number code emits OPR and NUMx and uses DT.INVALID, DT.BOOL and DT.UNKNOWN. The WPF session checks EOL and starts from Unrecognized. Three of these (Syntax, Unknown and Unrecognized) all mean "no particular type". I am collapsing the set to a single vocabulary: NoType, Diamond for the statement separator, NewLine for line end, Var and Fn for raw identifiers, Undef, LocVar and LocFn for resolved locals, Prim, Key and Num. DT becomes None and Bool.

I am doing a straight rename across every producer and consumer rather than adding aliases or a mapping layer at the colourer. Aliases would keep both vocabularies alive, and they would make a switch like the one here fragile: two names for one value produce duplicate case labels. One enum used by everyone is the simpler thing to keep right.

One edge case needs care. The own-name result used to be NameFunction, which was not among the case labels. It now becomes Fn, which is itself one of the inputs to the switch. So a node already resolved to the function's own name would be considered again if this pass ever runs twice over the same nodes. It should land on Fn again when the lookup hits, and stay Fn when it misses. I still want to check that nothing relies on the pass being a one-shot transform. Also, the default prefixType is now NoType, which is the same value the resolver treats as an unknown identifier to upper-case and look up. Whether prefix nodes ever reach this loop still needs a look. The break on Diamond and the skip on Comment keep their meaning.

The rest of the rename has to land together. The interface default changes to NoType. In the scanner, Paren becomes Prim for '&' errors and quad-P, and Keyword becomes Key. In the number path, OPR becomes Prim, NUMx becomes Num, and the DT members change as above. MC.NILVEC becomes MC0RHOC in the scanner. The session's EOL and Unrecognized checks change too. So must APLColorSet's mapping from SynType to colour, and any remaining switch over the old names. The compiler will catch the stragglers, but any mapping keyed by integer value or by name string would not be caught and still needs checking.

Tests should pin down behaviour rather than names. Parse a function with a local variable, a local function, a reference to its own name and an unknown identifier in mixed case. Check that these come out as LocVar, LocFn, Fn and Undef respectively, and that resolution stops at the first Diamond. Also check that Parse with default arguments produces the same node sequence as before, that malformed numbers still report Num errors at the same offsets, and that the session still counts lines on NewLine.